The add-in's call-context setup still types the per-presentation server data as a type from the Talvezo.DotNet models namespace. That data should be expressed through the shared AddinInterfaces contract, so this code no longer depends on that implementation assembly's model type and lines up with CallContext.

Right now the code asks AddinManager.WidgetDataProvider.GetOrCreateServerData for the entry keyed by Pres.FullName and stores it in a variable typed Talvezo.DotNet.Models.ServerGeneratedData. That value then goes straight into a new AddinInterfaces.Models.CallContext together with UiContext. So the add-in code reaches into a concrete models namespace only to hand the object to an interface-layer type. The return type of GetOrCreateServerData is moving to AddinInterfaces.Models.ManagedFileServerData. Other files change along with it, so the declared local has to follow. I keep the explicit type name instead of switching to var, because it shows which contract type the call context receives.

The keying by full path does not change, so a presentation saved under a new path still gets its own entry. I still need to check that IWidgetDataProvider, CallContext's constructor and any other callers of GetOrCreateServerData agree on the new type. A test should confirm that a context built for a presentation carries the server data for that path, and that a renamed path produces a separate entry.